The quality control test for the serial's link arrow is fragile. It assumes the client's serial number details screen shows a title ending in " 20" for the sample serial. When the client or the test data uses a different title, the test fails even though the right screen opened. The test should instead confirm that the correct screen type is open, so it keeps passing when titles or data change.

Right now the test clicks the link arrow on sysNumCol row 1 of cplSnMtx. It then asserts that the active form's Title ends with " 20", and the comment ties that to OSRN 20. That checks two things at once: that the serial number details screen opened, and that it shows record 20. The second part depends on seed data and on how the client formats titles. Several sibling tests were written the same way, matching titles like "Employee 7" or a " 42" suffix. Those are moving to TypeEx checks, and here the expected type is "65051".

I'm checking the form type only. A Title match like the one I'm replacing is not portable, and TypeEx is the value that actually identifies which client screen the link routed to. The catch is that this no longer proves the right serial was loaded. Testing that would need a sturdier read of the opened form's key field, which is out of scope here. I'll also reword the comment so it no longer mentions OSRN 20.